The game's difficulty manager has no names for the player-facing difficulty tiers (beginner, intermediate, advanced). Code elsewhere that picks or compares a tier has to use bare integers, which are hard to read and easy to get wrong. We need shared, named tier values.

DifficultyManager holds a static `level` that starts at 1, plus a set of static DifficultyParameter presets (d_ATK1, d_ATK2, d_ATK3, …) that tune attack weights. Nothing in the class names the beginner, intermediate and advanced tiers, so any caller selecting a tier probably passes magic numbers. I plan to add a nested static class holding three int constants: beginner 0, intermediate 1, advanced 2. An enum is the obvious alternative, but plain ints fit the existing int `level` field and drop into current integer comparisons without casts.

The catch is that `level` defaults to 1, which under these values means intermediate. That needs checking: `level` may well be a separate progression counter and not a tier index. The callers in other files that use literal 0/1/2 for tiers should switch to the named constants. A test should fix the three values and their order so saved or serialized tier numbers keep their meaning.